Several test classes each carry their own private copy of the check for whether a message reached the form's log, and their own copy of the alert-popup lookup by size and TopMost. The copies already differ slightly. The tests should share one definition of each, so they cannot drift apart.

Right now one test class has a private Logged that locks _logLock, casts _logAggregationCache to a non-generic IDictionary, and searches its keys and _logEntries. Another has the same idea but casts the cache to a concrete Dictionary<string, (int, DateTime, Form1.LogLevel)>, so it breaks if that field's type ever changes. The popup test and the alert checks each repeat the Application.OpenForms filter for TopMost forms sized 420×130. I'll move Logged into the shared App helper as a public static method and keep the IDictionary form, since it depends on less. Next to it I'll add a Popups property that returns the filtered forms.

The popup list is materialised with ToList, so callers get a snapshot rather than a lazy query over OpenForms while popups open and close. The callers then become thin. Alerted is rewritten over Popups, Popup() becomes Popups.FirstOrDefault(), and every Logged call switches to App.Logged. The existing tests that use these helpers should keep passing as they are.